The switch that dispatches a row to the right GetRelatedValue overload matches each type with a discard and then casts the row again in every branch. The cast repeats the type check. Clean up this redundancy so the dispatch is easier to read and maintain, with no change in behaviour.

Right now the switch on row has cases for MySample, MyCompound and MyLevel. Each case uses a discard pattern, then casts row to that same type again before calling GetRelatedValue(ctx, fullColName). Anything else returns null. The cast is only noise, because the case has already matched the type. I'll bind a typed variable in each case pattern (sample, compound, level) and call GetRelatedValue on it directly. The order of the cases and the null default stay as they are, so dispatch is unchanged. A row that is null still goes to the default branch.

This is the same kind of cleanup as dropping the explicit Contains<DataRowState> type argument elsewhere, where the compiler already infers it. Nothing calling this needs to change. A test should check that each of the three row types still reaches its own GetRelatedValue, and that an unknown type or a null row still returns null.